A licence answer (a ServiceAnswer wrapping an AtriumLicense) cannot be carried reliably inside the XML-based config container used for Bericht dispatch. Once a licence module has a feature-specific configuration attached, such as the login settings with login type and default login name, that configuration does not survive being written to XML and read back. The licence answer should round-trip unchanged through that container. Module tokens, feature tokens and typed feature configuration must all still be available afterwards, because consumers read them after transport.

AdditionalBerichtVersandConfig keeps a payload as a TypeString plus ConfigXml, and rebuilds the object from those two values when Config is read. That works for plain config objects. A ServiceAnswer<AtriumLicense> is different: each LicenseModule can hold a FeatureConfig whose concrete type, for example LoginFeatureConfig, is only known at runtime. My guess is that the XML serialization sees the declared base type and either rejects the derived instance or drops its data, so the module comes back without its feature settings. I want to fix this where the serialization happens, by making the concrete feature config types known to it or by writing type information for them. Special-casing ServiceAnswer in the container would only cover this one wrapper. I still need to check how ServiceAnswer names its root element. I expect the XML to use AtriumResponse.

The test builds a licence with one "login" module that carries a feature token and a LoginFeatureConfig set to Ntlm with default login name "admin". It wraps the licence in the container, then builds a second container from only TypeString and ConfigXml and reads it back. It should check that the XML contains AtriumResponse, that HasToken still finds both the module name and the feature token, and that GetFeatureConfig<LoginFeatureConfig> returns the same enum value and string. Comparing both fields as one tuple keeps the test failing clearly if either one is lost.